Inside the VFusion compounding filters, the smoothing step cannot tell a frame it has already smoothed. Those filters gather the same steered frames again on later updates, and each time the smoother runs its passes on them once more, so the compounded image gets blurrier the longer it runs. Stamping a process level does not help there: the smoother sits behind the transformer and keeps the transformer's level. Each acquisition's frame should be smoothed exactly once, however often it is gathered, and smoothing must not lower a frame's process level.

Today `VFusionSmoothFilterImpl` smooths `_inputFrame` in place and sets its `ProcessLevel` to the unit's own `ProcessLevel`. It skips a frame only when the frame's level already equals its own. That works when the smoother runs at its own level. Inside a compounding filter it is different. The compounding filters now give the transformer level 1 and themselves level 1 or 2, and the smoother has no level of its own there. A frame coming out of the transformer never matches the smoother's level, so every gather smooths it again. The plain assignment also overwrites the transformer's stamp, and if the smoother's level is lower, the transformer will probably see the frame as unprocessed next time.

The level cannot carry "smoothed", so I track it myself. I keep a map from `DataId` to the `FrameTime` of the newest frame smoothed for that acquisition. A frame whose time is no later than that entry has been smoothed already and goes back untouched. The old level check stays as the first test, so a frame at this unit's level still passes as before. After smoothing, I set the level to the larger of the two values instead of assigning it, so the transformer's stamp survives. I record the frame's time under its `DataId`. Keying on `DataId` matters because the steered acquisitions interleave, and one shared "last time" would wrongly skip the others. The map is cleared in `Enable`, so re-enabling or a restarted clock does not leave stale entries behind.

The "no later than" rule assumes frames of one acquisition reach the smoother in time order. An older frame arriving late would be taken as already smoothed. I think that is acceptable for gathered sets, but it is worth keeping in mind. A smooth level of 0 still goes through the same path, and the frame is marked even though nothing changed, which is harmless. The class summary needs a sentence on this behaviour inside a compounding filter.

The compounding filters have to set `ProcessorCmdEnum.ProcessLevel` on the transformer and on themselves; that is being changed alongside. The test profile needs real linear-probe geometry so the expected output is a resampled, smoothed mean rather than a plain average. A test should run the unit over the same set more than once. The output must match a single smoothing pass, not one that grows blurrier with each update.